The handler that reacts to date selection changes in the time/Gantt component's date picker is named r10_SelectionChanged. The name says nothing about which control raises the event, which makes the code hard to follow. A comment in the user-lookup logic also refers to this handler by the unclear name. The handler should get a descriptive name that follows the usual control_Event convention and matches its neighbours, such as showOnlyIfAppointment_CheckedChanged. Behaviour must not change.

The component wires datepicker.SelectionChanged to a private method called r10_SelectionChanged. That method saves gant.Grid.ClearSelectedOnSourceUpdate, sets it to false, and refreshes the source for the new date range. Its summary says the grid's own value is put back afterwards. The code works, but the name is unclear. It doesn't say which control the handler belongs to. Every other subscription nearby, like showOnlyIfAppointment_CheckedChanged, uses the controlName_EventName pattern. A reader who meets r10 has to go hunting for the wiring line.

I'll rename it to datepicker_SelectionChanged, which matches the field that raises the event. I'm keeping the designer-style convention rather than something more descriptive such as OnDateRangeChanged, because the rest of the file already follows that convention. Three places reference the name: the += subscription, the method declaration, and the comment in the lookup code. That comment explains that the user filter depends on datepicker.Selection through calendaritemprovider.TryMsRequest, and that this handler invalidates the source for that reason. It needs updating too, or it will point at a name that no longer exists. The method is private and no other file changes, so I don't expect callers elsewhere. I should still search the project for r10_SelectionChanged, including any designer file or reflection-based wiring, to be sure.

Nothing functional changes. A test wouldn't target the name, but an existing or quick check can confirm one thing: changing the date picker selection still refreshes the Gantt source and keeps the selected rows. That shows the subscription still points at the renamed method.